When every script on a game object is removed, recompiling still brings back the behaviour of the last scripts that compiled. The old assembly stays around and Reload creates instances from it. Deleting all scripts should leave the object with no compiled script behaviour.

Today ImplementationSpecificCompile returns null when filePaths is empty. Compile then returns early without touching `assembly`, so the field still holds whatever the previous successful compile produced. Reload then recreates instances from that older assembly, and behaviour the user has deleted keeps running. The fix is to clear `assembly` right after the compile call and before the null check. That way an empty file set leaves no assembly, and Reload has nothing to instantiate. I prefer this to returning an empty CompilerResults, because it keeps the null shortcut that skips error logging. Clearing before the error loop also means an assembly from an earlier compile can't outlive the current one. Whether a later line assigns `assembly` from `results` on success still needs a look.

A test should remove every script from an object, trigger Compile and Reload, and confirm no script instances are created. The ScriptCache changes that fire the update listeners on deletion are probably what drive the recompile in the first place, so they work together with this fix.